The save and profile code is cluttered with casts and conditional conversions that the compiler already performs implicitly. Examples are turning a nullable integer score into a nullable double through a ternary, and casting scores to double before handing them to the online score save. The same kind of noise appears in analytics, Facebook, UI and scene code. It makes the score-handling paths harder to read and review. I want these redundant conversions gone across the project, with scores saved locally and online exactly as they are today, including levels that have no score yet.

Today `Profile.SetLevelData` takes an `int? _score` and converts it with a ternary: a null score becomes an empty `double?`, anything else is cast to `double?`. That is exactly what C#'s implicit nullable conversion from `int?` to `double?` already does, null included. So I can pass `_score` straight to `SetData` and the null case still arrives as null. In `SaveData` the calls to `FirebaseManager.saveScore` cast either `_score` or `c_score.m_score.Value` to `double`. Both are numeric values that widen to double implicitly, so the explicit cast adds nothing. The `.Value` access stays. It only runs inside conditions that have already checked `c_score.m_score != null`, so that guarding is untouched.

I am removing casts rather than changing types, because the goal is readability with identical behaviour. Changing the `SetData` or `saveScore` signatures to match the callers would spread into other code for no benefit. One thing I still need to check is whether `saveScore` or `SetData` has overloads, for example an `int` and a `double` version. If so, dropping the cast could pick a different overload. I will look at their declarations before relying on implicit widening. If there is only the double-taking version, resolution cannot change.

The same sweep runs through the other files: the `Score` comparison becomes a plain nullable equality, and the float casts in analytics and Facebook logging go away. So do the `Camera` and `Vector3` casts in the UI manager, the `as GameObject` on `Instantiate`, and the enum cast in the music switch. A test should pin down the score paths. Saving a level with a null score must still store null. A real score must reach the profile and the online save with the same numeric value. The merge logic between the local and online scores must still pick the higher score in each direction.